Today the log an operation writes to, when neither an explicit log nor the object's own ILogged.Log is supplied, always comes from the message formatter for the object's type. Users want to configure that fallback through a settings object on Operation. Setting it to null should restore the defaults.

Right now the log-choice code elsewhere ends with Operations.Operation.Formatter.GetLog(obj). That ties the fallback log to whichever OperationMessageFormatter is installed, so changing how logs are picked means swapping out the formatter too. I want that decision to live in its own settings object. So I'm adding a static Settings property on Operation, backed by a field that starts as a new OperationsSettings, and pointing the fallback call at Operation.Settings.GetLog(obj). I'm using the fully qualified global::Operations.Settings name, probably because a bare "Settings" inside the class would clash with the property itself.

The setter turns null into a fresh default instance, so callers never get null back and GetLog never dereferences null. OperationsSettings and its GetLog still need writing in their own file. Its default probably should keep the formatter-based behaviour. Tests should cover three things: an explicit log still wins, ILogged.Log comes next, and a custom Settings decides the fallback. Assigning null should bring back a default instance.